The bonus popup script's Start method is hard to read. It is full of redundant casts, extra parentheses around plain numbers, needless `this.` qualifiers and pointless `.gameObject.transform` hops. It also holds two locals, for the counter and the repetition count, that are assigned and never used. The same kind of noise runs through several other gameplay scripts being tidied alongside it. I want this method made clean, idiomatic C# that reads like hand-written code. Its behaviour must not change: the same texts, positions, points and sorting layers. Clearer code matters because more people will work on these scripts.

Right now Start in ControladorBonus looks up three children with FindChild and casts each result `as Transform`, even though FindChild already returns a Transform. It computes `puntos` as `Bonus.contador` times the Bonus component's `puntajeBonus` times `Bonus.repeticion`. To get there it wraps the lookup in both an `as Bonus` and a `(Bonus)` cast, with nested parentheses. Two locals, `contador` and `repeticion`, are assigned and then never read. The parent is set via `GameObject.Find("Main Camera").gameObject.transform`, and the `.gameObject` there is a no-op. The position vector writes `( - 1 )` and `( - 5 )`. String concatenations carry extra parentheses, `grupoPalabras` is called through `this.`, and `palabras[random]` is cast to string even though `palabras` is a `string[]`. None of this is wrong; it is just noise.

I strip each of these down without touching semantics. Dropping a redundant cast or a `.gameObject.transform` hop gives back the same object. Integer multiplication is left-associative, so removing the parentheses in `puntos` keeps the same order and result. The two unused locals go away entirely. I keep the existing `GetComponent(typeof(...)) as T` style instead of switching to generic `GetComponent<T>()` here. That keeps the edit purely cosmetic and consistent with the rest of the method. I also leave the odd `UnityScript.Lang.Array(3).ToBuiltin` allocation of `palabras` as it is, since changing how that array is built risks behaviour and needs separate checking. One edge case stays the same: if any child lookup or the Bonus component returns null, the code still throws at the same point, because the `as` cast on FindChild never masked a null anyway.

The related scripts get the same treatment: clearer names in place of `tmp`/`t`/`s`, and casts and `this.` dropped. Still, I should check that nothing else references the names being changed. There is no real logic to unit test here. A play-mode check should confirm that the popup still shows "Bonus x" with the repetition count, "+" with the points, and a word from `palabras`, and that `Score.score` still rises by the same amount as before.